Changing the value-range palette on a polar chart item does not reliably recolour it: the palette is stored, but the item's drawing is probably not rebuilt, so the old colours can stay on screen. A palette change should trigger a redraw in the new colours.

Right now the palette path calls item.SetValueRangePalette(pal) and then item.InvalidateChart(NodeInvalidationFlags.ValueRangePalette). My guess is that the polar series regeneration does not act on that node flag, so it never rebuilds the draw data that holds the colours. I will pass SeriesPolar.RegenFlags.DrawData instead, with a short note that palette colours rebuild the item's draw data. I considered calling RebuildDrawData directly, but routing the change through InvalidateChart keeps the rebuild deferred to the normal regen pass. I also want to give RebuildDrawData(double ignored) a default of 0, since the argument is unused and callers should not need a dummy value. Derived renderers that override it still need checking, because a default only applies to calls made through the declaration that has it.

This probably matters more now that the theme code assigns polarLineSeries[i].ValueRangePalette directly instead of using SetCurrentValue on PaletteProperty. I still need to confirm that this assignment reaches the code above. A test should assign a new palette to a polar series after it has rendered, then check that the next render uses the new colours, including when a custom theme palette is applied.